In LinkImpairment, the queue size and the maximum lag are hard-coded numbers repeated in several places. The array sizes use 512 and the lag clamp uses 2000 both in the constructor and in the option parser. If someone changes one copy and misses another, the queue arrays can end up different sizes, or the two lag limits can disagree without anyone noticing. Each of these limits should be defined once and used everywhere, with no change to how things behave today.

Right now LinkImpairment allocates `_free`, `_queue`, `_buffers`, `_sequence` and `_order` with the literal 512. The pool logic probably assumes these arrays are all the same length, since `_free` hands out slots into the others. The lag limit of 2000 appears twice. The constructor clamps `lagMilliseconds` to it. The command-line parsing sets `options.LagMilliseconds` to 2000 whenever the parsed value goes over it. Nothing ties the copies together, so tuning one would quietly break that agreement. I'm replacing them with two named constants, `QueueCapacity` and `MaxLagMilliseconds`, kept as class-level consts so the field initializers and the parser can both reach them. I'm not adding a constructor parameter because the capacity isn't meant to be configurable. I only want one source of truth.

The values stay 512 and 2000, so behaviour doesn't change. The constructor still clamps negatives to 0. The parser still ignores a lag that is zero or below. I should check the rest of the file for other bare 512s, such as grow or overflow checks that compare against the array length, and for documentation that quotes 2000. Tests should pin down that a lag above the limit is clamped to 2000 on both paths, and that filling the queue up to capacity behaves exactly as it does now.